In the coroutine that rotates an object in the character selection view, the local variable holding the object's Euler angles at the start is called `tempRotation`. The name hides its role as the fixed starting point of the interpolation. It should be renamed to say that clearly, with behaviour unchanged.

`RotateAnObject` reads `objectToMove.eulerAngles` once, before the loop, into `tempRotation`. It uses that value twice. First it compares the value against `targetRotation` with `Vector3.Distance` to decide whether to skip the loop. Then, on every frame, it passes the value as the fixed "from" argument to `Vector3.Lerp`. "temp" suggests a scratch value that gets overwritten. A reader could wrongly assume the lerp starts from the current angles each frame, which would give an easing effect instead of a linear sweep. Calling it `startRotation` states what it actually is.

This is a local rename only. The distance check, the `i` accumulation by `Time.deltaTime / time`, the lerp and the yield all stay exactly as they are. The existing comment about the over-90 gap still describes the code accurately, so I leave it alone. The variable is local to the coroutine, so nothing outside this method needs to change. No new test is needed. Any existing check on the rotation's end state should still pass unchanged.